The add, batch-split and delete operations on the professional track each build their own timeline command inline. Each one constructs a clip-logic object over the track and wraps the result with `.OrNull()`. A maintainer wants these three entry points to go through the shared main-track edit path instead, so that clip edits on the main track behave consistently and the command-building logic does not drift between call sites. The returned value and the notify and time arguments passed in should stay the same for callers.

Today `Add`, `Split` and `Delete` each do `new ProCommand(t => new ProClipLogic(t).X(...), notifyTrackEvent[, time]).OrNull()`, where `ProCommand` aliases `TimelineCommand`. Every call site repeats the same pattern: wrap a lambda that builds `ClipLogic` from a track, then run it through `OrNull()` to get the nullable result. That repetition is the problem. Any change to how main-track edits are created, validated or collapsed to null has to be copied into each method. These methods also skip whatever the main-track operation layer is meant to centralise.

I'm switching the alias to `MainTrack.MainTrackOper` and calling its static `Edit` with a lambda that receives the logic object directly (`l => l.Add(...)`, `l.Split(...)`, `l.Delete(...)`). The caller no longer builds `ClipLogic` itself. I'm relying on `Edit` to take the same notify callback and an optional time argument, and to return the same nullable command type that `OrNull()` produced. I still need to confirm that in `MainTrackOper`, including whether it does the null-collapsing internally and gives back the same type these methods already return. Split passes `batchSplitEntity.Time` and Delete passes `currentFrameIndex`, just as before. Add still passes no time. The early `return null` guards stay as they are.

The `ProClipLogic` alias may no longer be used here. I should check the rest of the file before deciding whether to keep it. Tests should pin down three things. Each of the three operations still returns null when its guard fails. It returns null when the logic reports nothing to do. It returns a command that, when executed, applies the add, split or delete and fires the track-event notification with the expected time.